Character states switch by passing magic strings like "Move", "Idle" and "ForceJump" to the state machine. A typo compiles fine and silently targets a state that doesn't exist. State names should be checked at compile time and defined in one shared place.

This state handles two things. When the directional input resolves, it picks Move with direction 1 or -1 when right or left is held, and otherwise goes to Idle and calls movement.Stop. Its force-jump handler stops movement, zeroes speed, adds the force and switches to ForceJump. Every one of these transitions hands stateMachine.ChangeState a string literal, and the other states do the same for Jump, Dash, JumpFall, WallJump, SlideWall and Climb. Nothing ties those literals to the names the machine actually registers.

I'll have each call site refer to the name through a member on StateMachine, such as StateMachine.move, StateMachine.idle and StateMachine.forceJump. I'm not switching to an enum, because that would mean touching ChangeState's signature and however states are registered. Each member's value has to equal the existing literal exactly, so registration still matches. The order of calls in each branch stays as it is. A test should drive each transition and assert that the resulting current state is the expected one. I still need to check any other remaining literal call sites.